In the loop that builds the user list from the server response, each parsed entry sits in a local named `temp`. That vague name hides what the variable holds. Rename it to describe a user entry so the code reads clearly. Behaviour must stay exactly the same.

Inside the loop, each JSON item is turned into a UserInfoForList with JsonUtility.FromJson. The three DateTime fields, lastStartTime, lastTime and startTime, are then filled by System.DateTime.TryParse, because JsonUtility does not populate DateTime. A missing or unreadable value leaves the field at its default. The object is added to usersList, and after the loop usersListUIAction is invoked with that list. The local holding each entry is called `temp`, which says nothing about its contents. Since it is the user being assembled, `user` is the natural name and matches the surrounding usersList.

This is a pure rename, confined to the loop body. The variable is declared and used only there, so nothing else in the file or project needs to change. I keep the existing comment about the DateTime parsing as it is. No new test is needed, because the parsing and the invocation are unchanged.